After inserting or discarding a punch record on this screen, the refreshed list is reloaded for the logged-in user instead of the employee being viewed. When a different employee is open, their list should refresh with their own records after either action.

Right now, when the insert returns a result greater than zero, or the discard returns true, the page shows the success toast and calls _viewModel.VerificarData with App.Globais.codigofuncionario and TxtData.Date. That global probably holds the signed-in user's code. So if the page is opened for another employee, the refresh after the action loads the wrong person's punches for that date. The page already has a CodFuncionario member, which presumably identifies the employee being viewed. Both refresh calls should use it so they match the record that was just changed.

I prefer switching both call sites to CodFuncionario over overwriting the global, because changing the global would affect the rest of the app. Two things still need a look. I need to confirm that CodFuncionario is always set when the page is opened for the user's own records. I should also check whether the insert and discard calls themselves already use CodFuncionario. A test should open the page for another employee, insert and then discard a record, and check that the reloaded list belongs to that employee.